Writing a register on the 8051 device through this write path goes out as a plain register write instead of a device register write. SendRaw already routes the 8051 as a device write. Make 8051 writes here go out as device writes too, so the two paths agree and 8051 registers are actually written.

Right now the write branch builds reg_val from the buffer bytes and reg_val2 from PIXELINK_BLACK_LEVEL_OFF. It then calls FPROCmd_WriteDeviceReg only when i2cId is I2C_DEVICE_ID_PL_420 or I2C_DEVICE_ID_420_HMAX. Any other id falls through to the plain register write. The comment even says the 8051 takes the plain path "unlike in SendRaw". That mismatch is the bug: the 8051 needs the device-register call, and SendRaw treats it that way.

The simplest fix is to add I2C_DEVICE_ID_8051 to the same condition and update the comment so it says this now matches SendRaw. I'm not restructuring the branch or sharing a helper with SendRaw, because the change is one id. Ids other than these three still take the plain write.

It's worth checking whether the matching read branch has the same gap.

A test should show that an 8051 write reaches FPROCmd_WriteDeviceReg with the assembled reg_addr, reg_val and reg_val2. It should also show that an unrelated id still uses the plain write.